Reading the controller's event journal is unreliable. The loops that read messages use the background saver that is started for the read, but that saver only exists once the background task has run. The code relies on a fixed pause to make this work, so a slow start can hit a null reference. A partial reply from the controller can also put empty entries into the list of saved messages. In the older read path, a read error skips the cleanup and the wait for the save task. Reads should never touch a saver that is missing or belongs to another read, should ignore empty entries, and should still finish the save work before reporting an error.

All three journal-read methods, the two newer ones and ReadJournalMessagesOld, start a task that builds a new SaveMessages, assigns it to the _saveMessages field, and calls SaveAllMessages. Meanwhile the calling thread runs its read loop against _saveMessages. It adds messages to ControllerLoggerMessage and calls cancel.Cancel() when the worker is cancelled. A comment in the first method says outright that a 2 s sleep is the only thing that ensures the field exists before the loop uses it. That ordering depends on timing. If the thread pool is slow, the loop dereferences null. If a previous read's saver is still in the field, the loop feeds messages into the wrong object.

The fix is to build the saver on the calling thread before the task starts, store it in a local, assign the field from that local, and have the task call SaveAllMessages on the captured local. The loop then finds the field already set, and the task always works with the saver made for this read, even if the field is later replaced. I prefer this to a longer sleep or a null check inside the loop. A longer sleep only shrinks the race, and a null check would quietly drop messages. I am leaving the existing sleep in ReadJournalMessagesOld alone, because it is not the subject of this change.

In the first method, the inner loop walks the msg array returned by the protocol and adds every element. When the controller sends a partial reply, the trailing slots are probably null, and those nulls end up in ControllerLoggerMessage, where the saver would have to cope with them. I will treat the first null as the end of the reply and break out of the inner loop. Whether the other two methods can receive partial replies in the same way still needs a look. For now I am changing only the loop where the problem appears.

In ReadJournalMessagesOld, an exception from LoggerReadMessage or from the loop body currently skips everything after the loop. That includes the code guarded by the _saveMessages null check, the final sleep, and task?.Wait(). The save task is left running on its own. I will wrap the loop in a try/catch, keep the exception in a local, let the null-checked finishing step, the sleep and the wait run as normal, and then rethrow the exception so callers still see the failure. Rethrowing the stored object resets its stack trace, which is acceptable here. The null check that follows the loop stays as it is, because when loggerInfo is null no saver is built, as the existing comment notes.

I will update the comment next to the cancel call so it no longer says that the save task creates the saver. No other file has to change, because the method signatures stay the same.

Tests should cover several cases. The read loop must never see a null _saveMessages, even when the task starts late; a stubbed protocol with a delayed scheduler can show this. A partial reply must add only the non-null messages before the first null. In the older path, a throwing LoggerReadMessage must still lead to the save task being waited on, and then the same exception must reach the caller.